The mark classes each override the same three operations from their shared base: writing the mark's JSON properties into a StringBuilder, building the ART XML mark object, and creating the live ImageGear ART mark. Yet every class uses a different set of method names for them. In the text mark they are GetMarkInfo, GetAnnotationInfo and GetARTMarkObject, while other marks use names like Create, OB or ToArttextJson. This makes the hierarchy hard to read, search and extend. The same operation should carry the same name in every mark class, and comments should refer to the right names.

In the text mark, the JSON writer is GetMarkInfo. It opens the object with the type key and namespace, calls the base version, then appends the border, fill and other fields. The XML builder is GetAnnotationInfo, which starts from the base result and sets ItemElementName to Text2. The live-mark factory is GetARTMarkObject. Sibling marks override the same roles under unrelated names: AddPdfAnnotationSource, ToXmlMarkObject and ToMark on the polyline; OB, MB and NB on the polygon; Create, ToXML and ToIG on the line. Why they drifted apart is unclear, and some of the names, such as OB, tell a reader nothing. Anyone tracing one operation across marks has to rediscover its name in every file.

I'll settle on three names that say what each method returns. GetMarkJsonStrings appends JSON text, GetMarkObjectXmlObject returns the ImGearARTMarkObjectXML, and GetMarkObject returns the ImGearARTMark. Renaming only the text mark, or adding aliases, would leave the inconsistency in place. Since these are overrides, the declarations on the shared base class probably need to carry the same names, and I still need to confirm that. The base calls inside each override have to be renamed along with the methods, or they won't compile. This is a pure rename: the JSON order, the alignment nibble handling and the null-sensitive fill colour lowering all stay as they are.

The same rename has to happen in the polyline, polygon, ellipse, line and rectangle marks, and in any other mark that overrides these methods. Callers that invoke them through the base type, probably in the service and page serialization code, still need a look. Comments that name the methods need the same update. In this file, the alignment comment mentions GetAnnotationInfo, and the rectangle mark has a similar comment. In the line mark, I'll remove the using for ImageGear.ART.Exp if nothing there needs it any more.

Behaviour should not change, so tests should pin the output before and after. A text mark should serialize to the same JSON string. It should produce an XML object with ItemElementName Text2 and the same packed alignment. It should also produce an equivalent ImGearARTText. The other mark types should get the same round-trip checks.